The SpecialRightCount script command is supposed to take an optional right type, but calling it with no parameters currently fails when the script is converted. It should produce a call that counts every special right on the object, and a test should cover both forms.

In the converter branch for IsGetSpecialRightCountCommand, CheckParameterCount(0, 1) already allows zero parameters. The value builder, though, always reads e.CommandInfo.Parameters[0]; the comment even says the first argument is read whenever the branch runs. A bare SpecialRightCount therefore indexes past the end of the parameter list instead of emitting GetSpecialRightCount(__Object__). The fix is to append AddStringParameter for the first parameter only when Parameters.Count > 0, and to drop the misleading comment. I leave the existing Count == 2 check as it is. Raising the parameter minimum to 1 is not an option, since the whole point is that the right type is optional.

For the test I'll write a theory in the project info tests. It builds a CCustomCommandInfo called "SpecialRightCount" with either no parameters or "User" and passes it to CScriptHelper.GetCustomCommandValue using CScriptType.FieldExpression. The test then checks the exact output: "__Helper__.GetSpecialRightCount(__Object__)" with no right type, and the quoted "User" argument appended when one is given.